The XMODEM upload routine used for ROM writes, recovery images and installer serial deployment is named "TransferXModem2K". That suggests 2K blocks, a variant the protocol does not have. The protocol in use is XMODEM-1K, so the name misleads anyone reading, debugging or matching it against the device's bootloader. The routine and every call to it should carry the correct protocol name, and transfer behaviour should stay the same.

The converter class has two overloads named TransferXModem2K, one that writes to a Stream and one that writes to a SerialPort. This file calls it in five places: the ROM write path, the recovery-file path, the path that sends the second half of a large image (Length minus 65536 bytes), and the others that pass the outXM buffer to serialStream. The installer's serial deployment code calls it through its streamer. Standard XMODEM-1K uses 1024-byte blocks, and there is no 2K variant. So the name is probably just wrong about the block size. I still want to check the body's block length and header byte before I commit to the new name, so the name matches what goes over the wire.

I'll rename both overloads to TransferXModem1K and update all callers in one go, rather than adding a new method and leaving the old name as a wrapper. A wrapper would keep the misleading name in use, and every caller is inside the project. Nothing else changes: arguments, m_cancel checks, surrounding try/catch and the stream setup all stay as they are. I still need to search for any string-based or reflection references to the old name and for documentation that mentions it. Tests don't need new behaviour checks. An existing transfer test, or a simple loopback test, should still pass and confirm the block framing after the rename.